EventManager's event-processing method is hard to read because its locals have meaningless names. "flag" actually means a time budget was given, and "discardEvents" actually means events were left in the queue when the loop stopped. QueueSimpleEvent also stores a temporary it doesn't need. The code should say what it means so the next person doesn't have to work it out. Behaviour must not change at all.

In the update routine, `flag` is set from `maxMillis != 0`. It decides whether a Stopwatch is started and whether elapsed time is checked after each event. I'm renaming it `hasTimeLimit`. `discardEvents` is `curQueue.Count > 0` taken after the loop. It guards the drain loop, and its negation is the return value, so the name describes a consequence rather than the state being tested. I'm renaming it `hasLeftovers`, so `return !hasLeftovers` reads as "true when everything was processed." In QueueSimpleEvent, the `eventData` local adds nothing, so the SimpleEventData can be built straight into the QueueEvent call. The same tidy-up is going on in sibling utility files, so this fits with them.

This is a pure rename and inline. The existing comment about zero meaning no limit and at least one event running still holds. The comparison stays `>=`, `cutOffTime` still defaults to long.MaxValue, and `sw` is still null when there is no limit. That null case is only safe because of short-circuit evaluation, so the order `hasTimeLimit && sw...` must stay as it is. Tests should pin down that the return value is true when the queue empties and false when the time limit leaves events behind, and that `maxMillis` of 0 processes everything.